The property-setting code in the serializer tests whether a value is a string and then casts it to string again before parsing it into an enum. The same redundant-cast pattern appears elsewhere, for example a needless cast of criteria in a CRM fetch method. Tidy these up without changing behaviour.

In the serializer, when the incoming value is not already an instance of the property type and the target is an enum, the code checks value is string and then casts it with (string)value before Enum.Parse. That is a type test followed by a second cast. C#'s declaration pattern, value is string text, binds the string in the same test, so Enum.Parse can take text directly. The non-string branch stays as it is. It still converts to the enum's underlying type with the invariant culture and calls Enum.ToObject, and the string and plain-conversion branches are untouched too, so behaviour should not change.

The CRM DataPortal_Fetch has the same kind of noise. It casts criteria to CRB<Criteria> only to read DB. Dropping that cast probably relies on Criteria exposing DB itself, which I should confirm. A test should check that a string enum name, a numeric value and a nullable enum property all still deserialize correctly.